Files whose extension is in upper or mixed case, such as "TRACK.CSV" or "route.KMZ", are not recognised as their real format. They fall through to the wrong path, usually the KML one, and fail to load. Extension matching should ignore case, because many devices and exporters write upper-case extensions.

Right now the loader takes Path.GetExtension(filepath) and compares it exactly against CSV_EXTENSION. FormatFromExtension does the same with Equals against CSV_EXTENSION and KMZ_EXTENSION, and anything that matches neither becomes GeoFeatureFormat.Kml. The data class that reads OriginalFilepath also compares against the ".csv" literal. Because all of these comparisons are case-sensitive, ".CSV" or ".Kmz" gets treated as KML. The constants are probably lower case, going by that literal, but I should confirm it. The simplest consistent fix is to lower-case the extension before each comparison, in all three places, including the data class. An alternative would be string.Equals with OrdinalIgnoreCase, but lowering keeps the existing == and Equals forms. ToLower uses the current culture, which is fine for ASCII extensions like these.

Edge cases: when a path has no extension, GetExtension returns an empty string, and lowering that is harmless. If FormatFromExtension receives null, it would throw, and it already would throw today. Tests should check that ".CSV", ".Csv" and ".KMZ" map to Csv and Kmz, that ".KML" maps to Kml, and that loading "X.CSV" takes the CSV branch.